Several models compute their stored UTC instant and offset (due start, creation, begin and begin-downtime dates) by reading the date through the base class. They should use the date the model itself exposes, so the stored UTC and offset pair always matches what callers set and read.

Right now `UpdateDueStartDate` reads `base.DueStartDate` and splits it into `DueStartDateUtc` and `DueStartDateOffset`. Going through `base` pins the read to the parent's member. If this model now declares, overrides or hides `DueStartDate`, or the property no longer lives on the parent, then `base` either bypasses the model's own value or stops compiling. I am not yet sure which case applies here. Reading plain `DueStartDate` uses whatever member the model resolves to, and the splitting logic stays the same. I also need to update the doc comment, which still talks about "the base class's" date.

I need to check that the `DueStartDate` getter doesn't itself call `UpdateDueStartDate`, because that would recurse. The same `base.` pattern for `CreationDate`, `BeginDate` and `BeginDowntimeDate` in the sibling models needs the identical fix. A test should set the date to 10:00 at +02:00 and assert 08:00 UTC with a two-hour offset. It should also cover a zero offset and a negative offset.